The ParticleAnimator blocks each compare their validity flag against a local boolean constant that always holds true. This adds noise and suggests more than one notion of "valid". The check should read plainly and behave exactly as it does now. The cleanup should be uniform across all the ParticleAnimator blocks.

Right now In() declares a local const that is always true. It casts ParticleAnimatorIn.Value to ParticleAnimator with as, sets valid from a null check, and fires Error and returns when the cast gives null. Otherwise it enters a branch guarded by valid == kValid. Comparing a bool to a true constant is redundant. The constant is used nowhere else in this method, so it only makes a reader wonder whether "valid" could ever mean something other than true. I'll drop the constant and test valid directly.

I'm keeping the existing if / else-if structure rather than turning the second branch into a plain else or flattening it after the early return. That keeps the edit minimal and matches the sibling blocks, which get the same treatment. Behaviour is unchanged. Error still fires only for a missing or wrongly typed animator. A GameObject with no rigidbody still yields null and leaves through Exit. A test should pin down both of those paths.